The module state panel is an empty shell. It builds no controls, never asks the module for its status, and shows nothing. The learn-RPM, clear and execute buttons do nothing, and there is no way to see or drive the module's outputs. While the panel is visible, it should poll the module's status about once a second. It should show the status both as decoded fields and as raw bytes, and reflect the current outputs. Once control is explicitly allowed, the user should be able to set outputs, with a confirmation before O1 or O3 is switched on, and send one-shot module commands.

Right now ESMServiceControl_State has empty bodies for almost everything. The constructor, InitializeComponent, the Load handler, Device_OnUpdateData, the timer tick, the button handlers, SetOutputsState, the allow-control handler and CheckBoxWarning do nothing. GetControlData already copies cmdValue and cmdIndex under cmdLocker, and its comment says resetControlTrigger is ignored. CreateStatusRequest and the exec path with the 7-byte frame already exist. So the protocol side is there, and only the UI and the wiring are missing.

I'll build the layout in code inside InitializeComponent. That means a TabControlExtra with a "state" page and a "full state" page, plus a group box at the bottom holding the allow checkbox, a red warning label, the output checkboxes, the command buttons, the execute combo and the stop split button with its reboot menu. I'll keep the output checkboxes in a Dictionary from CheckBox to CmdValue. Then display, parsing and building the value word all iterate one table instead of ten hand-written branches. Both lists get one detail ListView factory. Its DrawSubItem handler fills the sub-item white and draws the text.

Decoding follows the Data_Status layout, with each word stored low byte first: tacho learn at 0, lock at 2, immobiliser at 4, alarm source at 6, last stop condition at 8, outputs at 10. The existing converters get fed through Processor at those offsets. Each output becomes a yes/no row at byte 10, and its bit index comes from Math.Log of the CmdValue. That probably assumes every CmdValue is a single bit, which I should check. The full state uses a RawDataProcessor. The byte-array converter path in the shared processor currently hands over the whole array, so I'm changing it to pass the data from the offset on. Otherwise every field would read from byte 0.

Status polling runs off timerCheckVisible at 1000 ms. The tick bails out when the panel isn't visible, and also while the previous requestStatusTask is still below Completed, so requests never pile up. I chose the timer over reusing Provider_OnRepeatTask, which stays empty. Each request carries the current value and index from GetControlData(true). That call now resets cmdIndex to IDLE, so a learn, clear or execute command goes out exactly once. The buttons just set cmdIndex under the lock. I subscribe OnUpdateData in Load before starting the timer, and unsubscribe in Dispose. The event arrives on the provider's thread, so I ignore anything except Data_Status, skip it when there is no handle yet, and marshal with BeginInvoke rather than Invoke so the provider thread can't block on the UI.

Outputs work in two modes. While control isn't allowed, SetOutputsState mirrors bytes 10 and 11 into the checkboxes, but only if the data has at least 12 bytes. While it is allowed, the status no longer overwrites them, and the checked set becomes cmdValue. O1 and O3 don't get the CheckedChanged hookup. Their MouseClick goes through CheckBoxWarning, which asks a Yes/No question when control is allowed and the box is being turned on, and unchecks the box on refusal. Only after that does it recompute the value. That way no status request can carry O1 or O3 before the user agrees.

Tests should pin down several things. The command index is sent once and then goes back to IDLE. No second request starts before the first finishes. Status shorter than 12 bytes leaves the checkboxes alone. Bytes 10 and 11 map onto the right boxes. Toggling boxes only changes cmdValue while control is allowed. Refusing the O1 or O3 dialog leaves the bit clear. The byte-array converter should see data starting at its offset.